The P500 remoter and GUI classes still pull their language helper and GUI stack from the old ValriNia API and Common namespaces. The plug-in is moving onto the TorvoLin host. These classes must bind to the host's LanguageHelper and GUIStack resources so the plug-in builds and loads there.

This remoter class imports the old ValriNia.API.App, API.Dev, API.Dev.Dto, API.UI, Common.Connector and Common.Tools namespaces. Through those imports, its ILanguageHelper and IGUIStack fields resolve to the old interfaces, injected via [AppResource("LanguageHelper")] and [AppResource("GUIStack")]. The host now exposes these services as TorvoLin types, which the plug-in entry point fetches through TorvoLin.TAppManager.TApp.GetService. So the old types no longer match what gets injected. I fully qualify both fields as TorvoLin.ILanguageHelper and TorvoLin.IGUIStack and keep the resource keys unchanged. I qualify them instead of adding a TorvoLin using because the names clash with the remaining Mimevan imports, and the sibling remoter and GUI classes use the same form.

Dropping the six old usings could strand other references in this file. Candidates are DTOs, connectors, helpers, and the mainWorker.Status values that became TaskStatusEnum.Stop elsewhere. Each probably needs a look and a compile. Callers of GUIStack.Peek() may need a cast to Form, as one GUI class already needs. A test should confirm that both fields receive non-null TorvoLin instances after injection.